Three problems with the merge/drag handles in the Free and Top views. Clicking a water-channel object (tagged PinHua) while the handles are showing hides them, though clicking a structural part or a ceiling keeps them. After switching click mode, the handles are not reliably rebuilt with the right drag behaviour for the new mode. Dragging an object across the floor makes it climb a little higher on every frame. The wanted outcome is that handles stay visible on water-channel clicks, rebuild correctly after a mode switch, and dragged objects keep their height.

In MergeDragUpdate, a left click that hits a collider hides the handles unless the hit object is tagged "JieGou" or "Jiaju_roof". Water-channel objects carry the "PinHua" tag and are meant to be edited the same way, so they need to join that exception. The fix is one more CompareTag check in the same condition. A click that hits nothing still leaves the handles untouched. I'll update the comment above it so the list of exceptions matches the code.

The mode switch is more subtle. When currClickType differs from clickMode, the code clears dragPoints and calls Object.Destroy(pointsParent). Destroy is deferred to the end of the frame, so the field still refers to a live object when the count check that follows runs. That check is meant to rebuild all eight handles with the right drag components. The existing comment even notes this, but it leaves the stale reference in place, so the rebuild probably hangs handles off a parent that is about to vanish, or finds it still present and skips creating one. Setting pointsParent to null right after the Destroy call makes the rebuild create a fresh parent. The earlier activeSelf guard already tests pointsParent for null, so that path is fine. Any other code that uses pointsParent without a null check should still get a look.

In the floor drag, poss.y is set to the object's current y plus half its BoxCollider bounds height times 1.1. Because this reads the current position on every frame, the object rises by 0.55 of its height each drag frame. I'll keep transform.position.y as it is and let only x and z follow hit.point plus offset. That also removes the GetComponent<BoxCollider> lookup, so objects without a BoxCollider no longer fail there.

Tests should pin three things down. Clicking a PinHua object keeps the handles visible. A mode switch produces eight handles under a new parent with the right drag components. A long drag leaves y unchanged.